Choosing a specific version to open from the open-design commands, both in the design editor and in the shell, does nothing today. The selected version should open in its editor, so that users can get to earlier or other versions of a design from these commands.

The two predicate classes nested in the open commands, OpenDesignPredicate and ShellOpenDesignPredicate, hold an owner reference to their command. Some of their other callbacks, such as endExecution, are empty, and neither has a way to act on the version reference the user picked. So picking a version goes nowhere. I am giving each predicate an execute method that takes a RepositoryVersionReference and passes its version number and item reference to RepositoryCommandFactory.launchEditorForItem. The first argument is null and the last flag is false, matching the similar predicate in the ui namespace, and the method returns true.

The two calls differ only in where the busy-body context and parent come from. The design predicate uses owner.designEditor, and the shell predicate uses owner.shell. I am keeping the design version virtual so subclasses can still override it, and leaving the shell one non-virtual, as its neighbours are. Routing through the shared factory is better than opening the item by hand, because it probably reuses a window that is already open.

A test should pin down that the chosen version number, not the latest, is what opens.